Skill emitter rows can't say which move trigger a moving skill switches, which body effects it shows on the player, or which effect it puts on the ball. Designers need to set these per skill in the data table instead of having them fixed in code.

SkillEmittersData is a DataBase.DataBasis row with readonly public fields, each annotated with its column name. It has prop_lead_to_shot, prop_avoid_damage and prop_give_damage, then possibility_scale. There is nothing for a move trigger or for visual effects, so the data has no way to express them. I'll add three columns next to the other prop_ fields. prop_move_trigger is a string naming the MoveTriggerSwitcher object. effect_player is an int bitmask where bit n spawns player body effect n, so several effects can combine in one value. effect_ball is a 1-based index with 0 meaning none, so the default of 0 works for rows that leave the column empty.

Field order probably matters if the loader maps columns by position. That means the table export and the loader still need checking so these three columns land right after prop_give_damage. The code that consumes the fields, meaning the trigger lookup and the effect spawners, still has to be written or wired up. It needs to handle a null or empty prop_move_trigger, a name that matches no object, and indices past the end of the effect arrays. A test should check that a row with these columns parses into the right values, and that a row without them gives null and 0.